When the export destination folder disappears after it is chosen, pressing Start fails to create the Contacts.pst store and nothing tells the user. The form stays stuck in its running state with Start disabled. The failure should be reported, and the form should be ready for another try.

The export body, exportContacts_pst_Format, runs on a BackgroundWorker with only DoWork hooked up. Start is disabled once the worker begins, and cancel_btn probably reads "Stop" while it runs. If creating the store throws, BackgroundWorker swallows the exception into the completion result. No completion handler exists, so the error is lost and the form is never reset. I will add a RunWorkerCompleted handler rather than wrap the export body in a try/catch. That handler already runs on the UI thread, so it can show a MessageBox and touch the buttons directly. It acts only when result.Error is set and cancel_btn still reads "Stop". That way, a failure that comes after the worker's own completion steps have reset the form is not reported twice.

The test browses to a destination and then deletes that directory before clicking Start. It waits for cancel_btn to return to "Cancel". It then checks that a message mentioning Contacts.pst appeared as the second of two boxes (the first probably comes from an earlier step of the flow). Finally it checks that Start is enabled again and that label1 still reads "Status: Ready".